The view models in the price module carry small bits of redundant code, such as dead initial assignments, fully qualified type names where a plain name works, needless conversions and leftover variables. I want them tidied so the code reads cleanly, with no change in behaviour.

In this view model, sql2 starts as an empty string, but every path that follows assigns it before use. That includes the branch where there is no Id or no loaded row, which still builds a query returning an empty table with the POSTCODE and POSTCODETYPE columns. So the empty-string start is dead, and a bare declaration lets the compiler confirm that every path assigns it. The loop over PostCodeData.Columns names System.Data.DataColumn in full. That is noise if System.Data is already imported, which it probably is, though I should check the usings first.

The sibling view models get the same treatment. I'll drop the DataTable objects that are created and then overwritten at once, the new Action<string> wrapper, the ToString calls on what are probably already strings, and the round-trip conversions of Id and PriceId. Nothing here should change behaviour. A build plus a quick check that the grid still gets its columns and template downloads still resolve the same paths is enough.